XPath lookups in the 3.0 graphical property migrators go through a static-style helper, SelectNode(navigator, path), where the navigator is passed as the first argument. This reads awkwardly next to ordinary navigator calls. Lookups should be written as calls made on the navigator itself, with behaviour unchanged.

Today the scroll property migration reads ScrollH and ScrollV by calling SelectNode with PropertyNavigator and an absolute path from the document root. It then hands each node's Value to bool.Parse. A missing node, or text that is not a boolean, throws. I want that call form, navigator.SelectNode(path), so I am rewriting these two reads that way. The alarm summary migrator uses the same helper for its alignment and width lookups, so it changes in the same step. The helper probably becomes an extension method on XPathNavigator that keeps the old resolution of the braced path tokens. I still need to confirm that the helper's definition and any other callers move with it.

In that other migrator, columnNodes now needs Cast<XPathNavigator>() before Any(). That suggests its type, or the namespaces it imports, changes as well. The semantics must not shift. Absolute paths should still resolve from the root, and the throw-on-missing behaviour should stay as it is. A test should pin both scroll flags, true and false, to the resulting value. It should also check that a missing ScrollH node still throws.